Every caller of DrawBar_SingleLinePercentage_withImgs has to pass a chart file format, even though PNG is the format they normally want. The method should write PNG when no format is given, so that callers and tests can leave the argument out. Callers that pass a format explicitly must keep working unchanged.

Today DrawBar_SingleLinePercentage_withImgs in the Charts class takes ChartFileFormats cffFormat as a required last parameter, so every call has to name a format. The new test fixture calls it with the bar width and height of 200 and 20 and stops there. It then expects the file on disk to be a PNG of that size. I want that call to compile and produce a PNG. The simplest fix is to give cffFormat a default of ChartFileFormats.Png, since it is already the last parameter. This is less code than an overload, and existing callers that pass a format explicitly compile and behave as before.

The test should pin down several things: the RawFormat is PNG when the format is omitted, the bitmap size matches the requested width and height, and the pixel colours split according to the value share. A couple of edge cases belong there too. A zero total returns an empty string. A negative difference fills the whole bar with the current image. Chart files older than five minutes are cleaned up on each draw.